The Direct3D11 vertex sources and renderers no longer build against the updated graphics library: the stage flag members for vertex and pixel binding have been renamed, and a bare `Utilities` reference is now ambiguous. These sources, including the spline offset vertex source, need to compile again with no change in behaviour.

The spline offset vertex source disposes its fetch buffer through an unqualified `Utilities.SafeDispose`. In `Draw`, it attaches the fetch constant buffer at slot 0 to both the vertex and geometry stages, naming them `ResourceBindingStageFlags.VertexShader | ResourceBindingStageFlags.GeometryShader`. Elsewhere in the namespace, stage flags are being renamed to `Vertex` and `Pixel`. The unqualified `Utilities` probably now clashes with another type of the same name, so the call needs to resolve explicitly to `Core.Utilities`.

The smallest fix is to qualify the call as `Core.Utilities.SafeDispose` and switch to the `Vertex` flag name. `GeometryShader` keeps its name, so the combined mask still targets the same two stages. I could add a using alias instead, but the sibling sources (spline, sprite, forward renderer, material holders) use the same explicit qualification, so matching them keeps things consistent. Nothing here changes at runtime. What needs checking is that the build is clean and that slot 0 is still bound for both vertex and geometry stages.